Model objects in the Vcf.Ops bindings compare and hash their unknown JSON fields by reference. Two instances deserialized from identical payloads, carrying identical extra members, are treated as unequal. Equality and hashing should reflect the content of those extra fields, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the existing comment admits it: separately built ExpandoObjects never match, and only both-null does. GetHashCode likewise uses the object's default reference hash. So value equality breaks as soon as a payload carries any unknown member. The fix is to compare the underlying `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. Comparing the ExpandoObject contents would be the other route, but Expando has no structural equality. The raw tokens already have deep comparison and a matching hash. Reading the field directly also avoids the lazy build of AdditionalProperties that one sibling comment notes as a side effect. The stale comment has to be updated.

One wrinkle remains. The hash is still guarded by `AdditionalProperties != null`, which reads the property, while equality now looks at the field. The hash is then added only when that check passes, so I should check that equal objects cannot end up with different hashes. The same edit repeats across many sibling models, including one that uses fully qualified Newtonsoft names. Tests should deserialize the same JSON with extra members twice and assert Equals and matching hash codes. They should also check that differing extra values compare unequal.